The event handlers that tidy up the report name and the tune and method file paths (the aSTDM/bSTDM SaveReportAs, SaveTuneAs, SIRMethodName and MRMMethodName fields) all keep their intermediate value in a local called strtemp. In one place it holds a bare file name and in another a directory, so a reader has to look at the call on each line to know what it means. I'd like these locals to say what they hold. The handlers should behave exactly as they do now. This matches the naming cleanup going on in related code.

Each handler has the same shape. For the two report-name fields, it takes Path.GetFileNameWithoutExtension of the text box's Text. If that differs from the current Text, it writes it back, so any path or extension the user typed is stripped. For the tune-file and SIR/MRM method-name fields, it takes Path.GetDirectoryName of the Text. If that is null or shorter than 3 characters, it rebuilds the value as MSGlobals.ProjectPath plus @"\Acqudb\" plus Path.GetFileName of the Text. It then copies the result to the partner a/b field. All of this sits in try blocks.

The only problem is readability. One name, strtemp, covers two different kinds of value. In the report handlers it is a file name without extension. In the path handlers it is a directory. "temp" says nothing, and the "str" prefix only repeats the declared type. When I read the Length < 3 check, I want to see right away that it tests the length of a directory, not of the whole path or the file name.

So I rename the local by role. It becomes reportName in the two SaveReportAs handlers and directory in the six tune and method handlers. I prefer these over longer ones like fileNameWithoutExtension or directoryName. Each handler is a few lines long and the Path call is right there, so a short role-based name is enough. I also use one name per handler kind instead of tailoring it per field, so the eight handlers still read as copies of each other. This follows the approach in the ion-mode code, where m and n are being replaced by names that say what the lists hold. I am not merging the paired a/b handlers into a shared helper here. That would change structure, and the goal is a behaviour-neutral rename.

On edge cases, nothing must move. The comparison against the text box's Text, the null check, the < 3 threshold and the ProjectPath + @"\Acqudb\" prefix all stay exactly as written. So does the order of assignments between the a and b controls. The order matters because setting one control's Text may fire its partner's handler. Keeping the statement sequence identical keeps any re-entrancy the same. Each local is scoped inside its own try block, so reusing reportName or directory in neighbouring handlers causes no clash. I should still check that no field or property called directory or reportName exists in the class, since a local would shadow it.

Nothing else has to change. These are method-local variables, so no callers, designer code or other files depend on them. The matching rename in the ion-mode generation is a separate, independent cleanup.

For tests, a behavioural check should pin down that the rename is inert. A report name typed with a path and extension is reduced to the bare name. A tune or method name given without a directory, or with a directory under 3 characters, is rewritten under the project's Acqudb folder and mirrored into the partner control. A fully qualified path is left alone. If these handlers have no tests yet, a clean build plus a quick manual pass over each field pair is the practical check.